The file-system watcher behaves badly in two ways. When several handlers subscribe to its file-copied event, only one file arrival should reach each of them, but raising the event asynchronously fails or skips them once more than one handler is attached. Also, disposing the watcher while a file is still held open for writing can block for as long as the copy timeout, which stalls shutdown. Every subscribed handler should be told of each copied file, and disposal should return promptly, giving up any file still being waited on.

Today WaitForFileToBeCopied polls CanOpenFile every 20 ms until the file opens or the elapsed time exceeds WaitForCopyTimeOut. It then calls OnFileCopied.BeginInvoke on the whole delegate. BeginInvoke only works on a delegate with a single target, so once a second handler subscribes, the asynchronous raise fails. The catch probably swallows that, or the call throws on the queue thread, so no handler hears of the file. The fix is to walk GetInvocationList and BeginInvoke each handler on its own. Each one gets its own event args. I could make the call synchronous, but that would run handlers on the queue thread and hold it up, so I keep them asynchronous.

For disposal, both Dispose and the finalizer call m_Que.Stop() and only then clear m_Que. If the queue thread is inside the polling loop on a locked file, Stop waits for it until the timeout passes. Instead I copy the queue into a local, set m_Que to null first, and then stop the local. The polling loop also treats a null m_Que as a reason to give up, so it leaves with bCopied false and raises nothing. Taking the local first also means a second Dispose, or the finalizer running after Dispose, does not call Stop twice. The doc comment should list disposal as another case where no event is raised.

A test should subscribe two handlers, write a file, and wait until both have been called. It should then hold a second file open with FileShare.None and check that Dispose returns well within the timeout. Elsewhere the engine's page list gets locking, but that belongs to other files.